Once a player enters the pit, the HUD gives no way to see the pit's live score ranking or to head home. The pit part's ranking and home buttons need to open the ranking and ask before the player leaves the pit, so players are not stranded there.

PublicHUD already has handlers for the kingdom part, such as the city button that calls PVPSystem.Instance.Controller.ShowCity and the quick search button. Each handler traces the click with OperationTrace.TraceClick and then does its job. GameEngine is being changed to show the world map in PitMode too and to switch the HUD to its pit part. So the pit part's buttons now appear on screen, but they have nothing to call. I'll add two handlers in the same style. The ranking handler traces ClickArea.PitRank and opens the "Pit/PitExploreScoreRankPopup" popup through UIManager. The home handler traces ClickArea.PitGoBack and hands off to PitExplorePayload.Instance.LeavePitExplore. It does not reload anything itself, so the confirmation popup and the restart stay in one place. Both ClickArea values probably still need adding, which I need to check.

A test should go in through the activity hub and sign up if the player is not already signed up. It should then tap PitRank and see a ranking item and an Abyss:getRankInfo call. Finally it should tap PitGoBack, confirm in PitGoHomePopup, and land back in CityMode at the home city after Abyss:leave.